The A* pathfinders sometimes return paths that are not the shortest. When a node already in the open list gets a cheaper route, its cost drops, but the heap keeps it where it was, so nodes can come out in the wrong order. Nodes need to surface once their cost improves.

The heap's Remove sifts down after taking the root, but nothing restores order when an item's rank changes in place. When A* lowers a neighbour's g and sets a new parent, the heap keeps that node at its stale position, and Remove can return a worse node first. I could push duplicate entries and skip stale ones on removal, but that needs extra bookkeeping in both search loops. Costs only ever fall here, so a sift-up from the item's current slot is enough, and that is the contract I put in the class summary.

Finding the slot with items.IndexOf is linear, which is acceptable for now. Node equality compares only coordinates, so it finds the right entry. If the item is missing, IndexOf gives -1, the i > 0 guard fails, and the call does nothing. Both A* loops must call the new method right after updating g and parent. A test should lower the rank of a deep item and check that Remove returns it first and that later removals stay in order.